Two classes in the matching client each keep their own copy of the routine that packs the nickname and version into a length-prefixed, byte-limited field for server messages. The copies can drift apart. I want one shared implementation so every message encodes these fields the same way.

The class with the automatic-matching request has a private instance method, packString_D2. It UTF-8 encodes the string, caps the byte count at the given limit, and prefixes the length. The other class, which builds the IP-connect, match, join, setup and result messages, has its own copy. That copy steps the cut point back while the next byte is a UTF-8 continuation byte, so a multibyte character is never split, and then prefixes the length as two digits. I plan to make the automatic-matching version internal static and have the other class call AutoMatching.packString_D2, then delete its copy. I need to confirm the surviving body does the same continuation-byte backoff, so nicknames don't change encoding.

Making the method static only works if utf8Encoding in that class is itself static. I need to check that. It also means the existing call sites in the same class drop "this.". A test should pin the output for a nickname whose byte at the 32-byte limit falls inside a multibyte character. The result should end on a character boundary with the correct two-digit prefix.